When Location asks for a company folder, the per-user settings file is placed under a folder named from the assembly's company attribute, and only falls back to the namespace if that attribute is missing. The path therefore depends on build metadata. The folder should always come from the code itself, so the settings file is found in the same, predictable place on every build and test run.

Today SettingsFile starts from LocalApplicationData. When Location includes Company_Product, it reads AssemblyCompanyAttribute off the assembly that holds SampleSettingsProvider and uses its Company as the folder name. Only when the attribute is absent does it use the first part of the type's namespace. ApplicationName and FileName are then appended. The folder name thus hinges on assembly metadata that can differ or change between builds. Code that works out where settings live, such as the new tests that point LocalApplicationData at a fresh folder and reload, would probably have to read that attribute too. I will drop the attribute branch and always use GetType(SampleSettingsProvider).Namespace.Split("."c)(0). That also makes the System.Reflection import unused, so I will remove it, and I will update the summary comment.

One edge case: if the namespace were ever Nothing, the split would fail. The old fallback had the same risk, but it is worth a look. Users whose settings sit under an attribute-named folder will no longer find them after this change. A test should pin down that saved values reload from the namespace-named folder under the redirected data directory.